The test helpers offer two ways to read the saved player data: Play.Saved in the gameplay tests and Menus.Saved() in the menu tests. That duplication is confusing. Tests should reach the saved account data one way, through the shared World helper, so every suite reads it alike.

Right now PickupTests reads coins and key counts through Play.Saved.AccountData. ResultTests does the same. The menu-side tests (Shop, Land, ShowRoom) go through Menus.Saved() instead. Both probably return the same ClientPlayerDataCache, but each helper class owns its own accessor. I'm moving to one accessor on World, called as World.Saved(). World already holds the general-purpose helpers every suite uses, such as Prefab, Child and Click. In the same pass, Menus.Fill and the Prefab-plus-AddComponent pattern become World.Fill and World.Window<T>.

In this file the switch is mechanical. The Coins property and the KeyNum assertion both read World.Saved().AccountData, while SetCoins keeps writing through Play.Account. That asymmetry is fine, but I still need to confirm that World.Saved() returns the same cache Play.Account mutates. Otherwise the reads would go stale. I also need to remove or redirect Play.Saved and Menus.Saved so that no caller is left behind. The existing pickup assertions, such as the key count reaching 2, will fail if reads and writes go to different data.